The intro scene's frame-count constants and the two sprite colors have names that say nothing about their role. MCount, MCount2, MCount3, MCount4, Color and Color2 force a reader to trace the coroutine to learn which count drives which phase and which color belongs to the leaf or the logo. Color also shadows the type name, which makes declarations like `Color Color` confusing. Please rename these members so each says what it controls: the swing-down, flattening, logo fade-in and hold phases, and the leaf and logo tints. The intro's behaviour must not change.

The scene draws two quads with the same four vertices. The first is the leaf texture, drawn with Color in opaque blend mode. The second is the logo texture, drawn with Color2 in alpha blend mode, and its alpha starts at 0. A coroutine advances once per update. It runs four loops in sequence. The first loop of MCount iterations swings the quad down using a cube-root easing. The second loop of MCount2 flattens it. The third loop of MCount3 raises Color2's alpha. The last loop of MCount4 just yields. The summary comment already explains the four counts as swing-down, flattening, fade-in and hold, but the names themselves don't carry that meaning.

The problem is only readability. MCount through MCount4 are numbered rather than named, so a reader has to match each one to its loop. Color is worse. It is a field with the same name as its type, so `private Color Color` and `new Color(...)` sit next to each other, and Color2 tells you nothing about being the logo's tint. I'll rename the counts to SwingCount, FlattenCount, FadeInCount and HoldCount, following the order the doc comment already gives. The colors become LeafColor and LogoColor, because each is bound to exactly one texture in the draw calls.

I could have left the names alone and added comments next to each declaration. But the comments already exist and the confusion is still there, and the Color/Color shadowing can't be fixed with a comment. Extracting the phases into separate methods or a phase table would be a larger restructuring than this calls for. A plain rename keeps every value and every expression as it is.

Every use has to change. That covers the loop bounds and the p normalisations in the swing and flatten loops, the byte computation and the assignment in the fade-in loop, the hold loop, the constructor initialisers, and the four-times repeated arguments in both DrawSpriteAdditionally calls. The comment that says the logo's alpha "comes from Color2" also needs updating, otherwise it will point at a name that no longer exists. The constants and fields are private, so other code probably doesn't reference them. I'll still check whether anything reaches them by reflection or by name, but that seems unlikely.

I need to keep the arithmetic exactly as it is. In particular, the fade-in computes `256 * t / FadeInCount` in integer math before the byte cast. The comment there says alpha reaches 247 at the last step and never overflows. The rename doesn't touch that, and the values stay 90, 30, 30 and 80, so the total of 230 updates stated in the summary still holds. The comment after the hold loop mentions "80 hold frames" as a literal number, which stays correct.

No behaviour changes, so a test can only confirm equivalence. Driving the coroutine should still yield 230 times before the final step. The logo alpha should read 0 at the start and 247 on the last fade-in step. The leaf color should stay fully opaque white the whole time. Beyond that, a successful compile is the main check that no old name remains.